Barcode scans that contain non-ASCII characters come back wrong. A scan of "Café" encoded as a single Windows-1252 byte does not decode correctly. Scans should decode these legacy code-page characters properly, and the test should cover one, not only plain ASCII.

The test currently writes "ABC" and "XYZ" as newline-separated ASCII bytes to scans.txt and checks that Barcode.Scan returns each line in order and then an empty string. Pure ASCII hides decoding problems. A byte like 0xE9 means "é" under Windows-1252. On .NET Core the legacy code pages such as 1252 and GB2312 are not available unless a code-pages provider is registered, so decoding them probably fails or falls back to something unexpected. I plan to register CodePagesEncodingProvider once in a static constructor on Barcode. That runs before any member is used and avoids registering again on every scan.

The test has to pin this down. I'll replace the second line with the bytes for "Caf" plus 0xE9 and assert that Scan returns "Café". I'll keep the first ASCII line and the trailing empty-string check. How Scan picks its encoding still needs checking, along with whether GB2312 input deserves its own case.